Muting everything at once does not work. Asking the sound manager to mute all sounds leaves them playing, and the global mute event does nothing to it. The all-mute toggle should mute or unmute every sound according to what is requested, as the separate sound and music toggles already do.

Right now the IsAllMuted setter ignores its value. It always sets isAllMuted to false and calls SetAllSoundsMute(false), so any attempt to mute everything turns into an unmute. Also, in the subscription block where SaveSoundState is hooked to OnLevelEnd and OnLevelExit, only OnSoundsMute and OnMusicsMute are wired to their properties. GameEvents.OnAllSoundsMute is never listened to, so raising it leaves the manager untouched.

The fix is to store the passed value and hand that same value to SetAllSoundsMute. Then I subscribe OnAllSoundsMute with the same inline delegate style used for the other two toggles, so all three paths behave alike. I still need to check whether anything relied on the old always-unmute behaviour. A test should confirm that raising the global mute with true mutes everything, that false restores sound, and that the getter reports the value that was set.